Two driver tests check more than their names say. AnswersZerosWithoutADisplay sends CUR twice. AnswersEmptyWhenTheNumbersDoNotParse also covers a POINT line with a doubled space, whose numbers are valid. Each test should cover only its stated case, so a failure points at one behaviour.

AnswersZerosWithoutADisplay sends two CUR commands and expects "CUR|0|0" twice. The second command adds nothing to what the name claims, which is that CUR answers zeros when there is no display. AnswersEmptyWhenTheNumbersDoNotParse feeds "POINT 1", "POINT a b" and "POINT  135 175" against Desktop and expects "ELEM|" for each. The first two truly have numbers that do not parse: one is missing a coordinate and one has letters. The third has two valid numbers preceded by an extra space. Whether that counts as unparsable depends on how the driver splits the line, and probably should not be fixed by a test about bad numbers.

I will only change the tests. I cut CUR to a single command and reply, and drop the doubled-space POINT case so the test keeps the two clearly malformed inputs. I am not adding a separate doubled-space test now, because the intended behaviour there is not decided. Driver.Replies still pairs replies with inputs in order, so the shorter expected arrays match one-to-one.